There are two bugs on the delivery status screen. Leaving the screen does not actually unsubscribe the view model from its messages, so old instances keep reacting to login, delivery-selection and string messages. The request-delivery button also keeps a stale visibility value when automatic inventory is allowed but the collection-code flag is not. The subscriptions should really go away on unregister, and the button should hide in that case.

Right now Unregister hands Messenger.Default a fresh lambda for each of LoginModel, int and string. A new lambda is a different delegate from the one Register stored, so the Messenger probably matches nothing and the handlers stay live. The old doc comment even says so. Calling the overload that takes only the recipient removes every handler of that message type for this instance. That is what Unregister means, and it avoids having to keep delegates in fields just so the exact ones can be passed back. I should check that Register attaches nothing else of those types to this recipient that ought to survive.

In the selected-delivery setter the visibility rule is: setting 65 is "1", AllowautoInv and AllowautoCollectioncode are both true, and the forecast is not AUTOMATIC. The inner branch has no else, so when AllowautoInv is true but the collection-code flag is false the property keeps whatever value the previously selected tank left behind. I'll add that else so it sets the property to false, and drop the comment sentence that described the old behaviour. Tests need to cover switching from a tank that shows the button to one with the collection flag off, and confirm that handlers stop firing after Unregister. Existing fixtures may need their tank data adjusted.